The shared enumerations in InfoCheques have been consolidated. The exchange-rate screens, supplier types, purchase/sale types and alert types now use a smaller, renamed set of members. The cheque form still refers to members that no longer exist, such as Pantallas.ChequesBancos, Pantallas.ChequeCXC, TipoProveedor.Cliente and Tipos.ComprasContado, so the project does not build.

The form needs to use the current members. It should keep opening the client search, the receivables screen and the purchase entry screen for the same kinds of records as before. The exchange-rate validation should still pick a screen that exists.

Today the cheque form starts by choosing an exchange-rate screen. It uses ChequesBancos by default, Transferencias for transfers and ChequeCXC for RebajoCXC deductions, then passes that to clsUtilidades.ValidaTipoCambio. The cane-client search asks BusquedaProveedores for TipoProveedor.Cliente. The credit receivables screen, the employee payable path and the add-purchase path all open with Tipos.ComprasContado. None of those members exist any more after the enum consolidation, so this file fails to compile along with the other forms that used the old names.

The fix is a straight mapping onto the new members. Bank cheques and receivable deductions both go to Pantallas.Cheques, and clients go to TipoProveedor.ClienteVentas. Purchase-type arguments go to Tipos.Compras, which the other forms also use in place of Compra and ComprasNacionales. I considered reintroducing aliases in the enums so callers could keep the old names. That would preserve two vocabularies for the same values, and the other forms are already moving to the new names, so I update the callers instead.

The RebajoCXC branch now assigns the same value as the default. I keep the branch so the structure matches the transfer case and a distinct screen can be restored later if needed. However, the comment above it says receivable deductions have their own screen, and that is no longer true, so it should be revisited. Whether ValidaTipoCambio behaved differently for ChequeCXC still needs a look. If it did, deductions would now follow the cheque screen's rules. Similarly, passing Compras instead of ComprasContado alongside the "Crédito" label may widen which records frmCuentasXCobrarPagar and frmComprasVentas show or create. I should check how those forms branch on the type.

Other forms compare the TipoProveedor grid cell against the integer value of ClienteVentas, so the numeric values of the renamed members matter. If the values were renumbered during consolidation, stored provider types would no longer match. I should confirm the enum values against what the database stores. The remaining files that referenced the old names, including pre-order and fixed-asset purchase code, change in the same pass. A project-wide search for the old member names should come back empty before building.

A test should pin down a few things. The solution must build. Each cheque type should select an existing exchange-rate screen with the same validation outcome as before. The cane-client search should return the same active clients it did before. Opening credit receivables and adding a purchase from a cheque should load the supplier's purchase records and not an empty or sales-filtered set.